Several test classes (ConfigTestes, ConsumoTestes, OpcoesTestes) each repeat the same setup: they build and show the main screen, look up the statistics grid, and close the form on dispose. That duplication should go, so that tests driven through the main screen share one setup.

Right now ConfigTestes, ConsumoTestes and OpcoesTestes each derive from Teste and IDisposable, keep their own frmmain field, call form.Show() in the constructor and form.Close() in Dispose. Two of them also fetch the "gridEstatisticas" DataGridView into a field. ConfigTestes never stores the grid and calls Controlo<DataGridView>(form, "gridEstatisticas") inline inside an assertion. I want an abstract base that derives from Teste, exposes form and grid as protected fields, shows the form in its constructor and closes it in Dispose. Each class then derives from it and drops its own copy. ConfigTestes switches to the shared grid field. OpcoesTestes keeps its own constructor only for deleting ImpressoraTicket.Ficheiro. The base constructor runs first, so the form is already showing by then, just as before. I could also have made a fixture class with composition, but the tests use form and grid directly and Controlo already lives on Teste, so inheritance is the simpler fit.

While I'm in OpcoesTestes, the Escolher helper clicks a button on sem_permissao_opcoes but doesn't close the dialog if that click leaves DialogResult at something other than OK. I'll make it close the dialog in that case so no stray window is left open. The tests themselves should behave the same as before.